The ID allocation code is harder to read than it needs to be. It has a cast that does nothing and step numbers in its comments that no longer match a clear sequence. I want it tidied so it is easier to follow, with no change at all to the IDs it assigns.

Inside the transaction, `getNextId` computes the first ID of the requested block as `nextIdent - nRequestedIds` and wraps it in an `(int)` cast before the commit. If both operands are already `int`, the cast adds nothing. The unchecked subtraction overflows the same way with or without it. I still need to check how `nextIdent` is declared. If it comes from a scalar query as `object`, `long` or `decimal`, dropping the cast would either fail to compile or change behaviour. In that case the cast belongs at the point where `nextIdent` is assigned, not here. Other files are getting the same treatment, for example the cast on `DoesCacheEntryExist`, which suggests the generated adapters now return typed values.

In the block that assigns IDs to `rgNewRowToAssignId`, the comments are labelled "3." and "4.". That numbering probably no longer lines up with the surrounding steps. I could renumber them, but any renumbering will drift again the next time the method changes, so I will drop the numbers and keep the wording.

Nothing else about the logic changes. A test should confirm that rows still receive IDs starting at the value `getNextId` returns for `rgNewRowToAssignId.Length` requested IDs.